On Mono, the snippet colours dialog loses its colour selection when a category whose colour is not in the list is chosen, such as plain text with no colour. On .NET the selection stays. The tabs' handlers rely on it staying, so the dialog misbehaves under Mono. The dialog should keep its last colour selection on both runtimes.

The dialog fills the `colors` list with every non-system, fully opaque colour. The tabs then set `SelectedItem` to the current category's colour. Plain text carries `Color.Empty`, which is not in the list. On .NET, assigning an item the list does not contain leaves the current selection as it is. Mono instead clears it, so `SelectedIndex` becomes -1, and the handlers that read the selection afterwards probably break or misbehave. Rather than special-casing `Color.Empty` at each place that sets `SelectedItem`, I attach one `SelectedIndexChanged` handler. It remembers the last valid index and puts that index back whenever the index drops below zero. The reset fires the event again, but with a valid index, so it does not loop.

One edge case is that the handler starts from index 0, so a clear before any real selection falls back to the first colour. It also has to be attached before the tabs' handlers so that it runs first. A test should set plain text's empty colour and check that the list still holds the previous selection.